When no document is open, the check for whether a file sits inside the add-in's app folder still builds path information from an empty document path. It should give a clear "no" in that case instead of working from an empty path.

Right now IfFileInsideAppFolder only guards against an empty filePath. It then calls FileHandler.Instance.getLocalFilePath() straight into a FileInfo constructor and compares path roots. When no document is open, that path is empty. A FileInfo built from an empty string probably throws, or at best gives a meaningless root to compare against. So the answer in the "nothing open" case is unclear at best. The right outcome there is simply false, because with no open document there is nothing to be inside.

I'll read the document path once into a local and return false if either it or filePath is empty, then reuse the local for docLocalPathInfo. This keeps the single early exit rather than wrapping the FileInfo work in exception handling. It also avoids calling getLocalFilePath twice. A test should clear the local file path with SetLocalFilePath("") and assert that a drive document path is not reported as inside the app folder.